When several files of the same type are selected, the list of extensions built from the selection holds the same extension more than once, though the code means to add each only once. Each extension should appear a single time, so whatever uses the list sees no duplicates.

The loop walks the selected catalog entries, skips folders (entries ending with the path separator), and adds each file's extension to Exts. The duplicate check looks up the lowercased result of C_File_path.M_Ext. What is stored, though, is that value with a leading "." stripped by M_Remove_starting. If M_Ext returns the dot, as the stripping suggests, the lookup searches for ".txt" while the list holds "txt". It never matches, so every file adds its extension again.

The fix is to normalize the lookup key the same way as the stored value: lowercase, then strip the leading dot. Keeping the dot in the stored values instead would change what later code receives, so I won't do that. Computing the normalized extension once into a local would be tidier, but the smallest fix is to give the check the same expression as the add. A test should select two or more files with the same extension in different case, like "a.TXT" and "b.txt", plus a folder, and expect exactly one "txt" entry.